Several places in the podcast plugin's views use casts that do nothing: `as GridViewColumn` when adding or removing episode grid columns, `as UserControl` when showing a dialog, and `(FrameworkElement)` around a button. These clutter the code and hide the real types. Remove them and leave behaviour unchanged.

In the episode view's column show/hide handling, `selectedColumn` and `removedColumn` are passed to `dataGrid.Columns.Insert` and `dataGrid.Columns.Remove` through `as GridViewColumn`. The code already reads `removedColumn.HeaderInfo` and passes `selectedColumn` straight to `columnList.Remove`, so these variables are probably already typed as a `GridViewColumn` subtype. If so, the `as` can never produce null or a different result and is only noise. I still need to confirm their declared types, because if either one were a looser type, dropping the cast would change overload resolution or stop the build. The same kind of cleanup is needed elsewhere: `ui_nameDlg as UserControl` passed to `EvvinorPopupFrame.Show`, and the repeated `((FrameworkElement)btnTransferDevice)` around `ContextMenu`, `Tag` and `ClearValue`.

I am not changing any logic. That includes the doubled `ContextMenu != null` check and the fallback to index 2 for `insertingIndex`, which both stay as they are. The right check is that everything still compiles without new overload warnings. A test should show that showing and hiding an episode column still puts it at the same position and updates `EpisodeViewColumnHeaders` in the same way as before.